The multi-dimensional purchase analysis criteria still build their filters with the old filter control type names: CreditorCode for the creditor filter, PurchaseArea for the area filter and ItemCode for the item filter. New criteria also default to the old cancelled-document option, Exclude. The other purchase report criteria already use Creditor, Area, Item and UnCancelled. This report needs to follow the same convention so it builds and shows the same pickers as the other reports. Cancelled documents should still be left out by default, and saved user criteria must keep loading.

The constructor creates one Filter per dimension and gives each a group letter: "A" for creditor, agent, purchase location and currency, "B" for item, location, project and department, "C" for creditor type and area, and "D" for item group and item type. Most of these already use plain control types such as CreditorType, PurchaseAgent, Location, Currency, ItemGroup and ItemType. Three do not. The creditor filter uses FilterControlType.CreditorCode, the area filter uses FilterControlType.PurchaseArea and the item filter uses FilterControlType.ItemCode. The default for myCancelledStatus is CancelledDocumentOption.Exclude.

The neighbouring purchase criteria have moved to single-entity names. Purchase analysis by document now uses Creditor, Area, Item and Location where it used range variants. Request quotation uses Date and Creditor. The new supplier consignment criteria use Creditor and Area and default to CancelledDocumentOption.UnCancelled. The older names here are probably no longer in the enums, so this file has to use the same vocabulary. I'll map CreditorCode to Creditor, PurchaseArea to Area and ItemCode to Item. For the default I'll use UnCancelled, which keeps the meaning the comment describes: cancelled documents are left out unless the user chooses otherwise. I could add aliases to the enums instead, but that would keep two names for one picker. The rest of the codebase is clearly converging on one set of names.

The field names and group letters stay as they are, so the SQL the filters feed into is unaffected. The thing I need to check is persistence. The comment next to the version setting says saved criteria are at version 3 and must match InitCurrentVersion. If saved criteria store enum members by name, an old Exclude value may not deserialize into UnCancelled. If they store the underlying value, the numbers must line up. I need to check how CancelledDocumentOption and FilterControlType are declared and how ReportCriteria serializes before I decide whether the version needs a bump. I'm leaving it at 3 for now because the stored shape does not change.

The using for CYDETOR.TelroNex.Utils looks unused in this file. I'll drop it, as the sibling criteria files drop their stale imports, and let the compiler confirm it. Other consumers of this criteria class also need a look: the form that binds these filters to controls, and anything that switches on myCancelledStatus and may still name the old member.

A test should construct the criteria and assert three things. The creditor, area and item filters report the Creditor, Area and Item control types. The group letters and field names are unchanged. The cancelled option defaults to UnCancelled. A second test should load criteria saved at version 3 and check that the cancelled setting and the filters come back intact.